Our HTTP response handlers check for success by comparing ErrorCode against a bare 0 literal. That hides what the check means and invites inconsistency. Every success check across the windows and data handlers should instead read against a single named "no error" server code.

In this window, two response callbacks pull the request and response out of userInfo and bail out when response.ErrorCode is not 0. The first callback also sets _mainNode.touchable back to true before returning, so a failed part request gives the input back. The second just returns. The 0 is a magic number, and the same literal is repeated in FosterageWindow, Desc_AddFriendReward, TestCopyDataWindow, GiftPackDataHandler and probably elsewhere. Nothing ties it to the server's error-code list.

I'll compare against ServerErrorCode.NoError everywhere rather than adding a helper like IsSuccess on HTTPMessage. That keeps each call site's shape and control flow the same, including the touchable reset and the early returns. I still need to confirm that NoError equals 0 and that ErrorCode's type compares directly with it without a cast. Any test should pin down that a zero code still proceeds and a nonzero code still takes the early-return path.